When several files are picked in the multi-select open dialog and one of them is a shortcut, the result holds the shortcut's display name, not the file it points to. Multi-select should return the real target paths, the same way picking a shortcut in single-file open already does.

When the file list selection changes, the form builds the semicolon-separated text of the chosen non-directory items by appending each item's Text. For an ordinary file that is just its name, which probably gets joined with the current folder later. For a shortcut like "to a", though, Text is only the label. The multi-open result then probably turns into a path to "to a" in the folder instead of to a.txt. The single-file case in the same test already gives P("a.txt"), so only the multi-select text path is off.

The smallest fix is at the point where the text is built: for items where IsShortcut is true, append FullName instead of Text. I expect FullName to hold the resolved target path. Plain files keep using Text. I still need to check two things: that the code that later splits the text leaves an already-absolute part alone, and how a shortcut that points to a folder is classified, since the IsDirectory check runs first. The test should choose b.txt together with the "to a" shortcut, press Open, and require exactly P("b.txt") followed by P("a.txt"), in that order.